On the patient page, the Save, Edit and Delete buttons do not do their job, at least under Mono. Some fields that the form fills in itself (the combined name, birth date and sex) also never reach the database. The wanted behaviour is as follows. A new patient is stored only after a Yes to the save question, and only if its Patient_ID is filled in and not already used, because readings are kept under that ID. An edited patient is stored under the same ID. Delete asks first, with No as the default, and on Yes removes the patient together with all of its readings. After a save, the saved patient stays selected.

Today PatientBindingNavigatorSaveItem_Click calls Validate, then PatientBindingSource.EndEdit, then PatientTableAdapter.Update, and finally Fill to reload the table as stored. Validate only pushes the edit from the focused box. Under Mono, EndEdit reads no box at all. Boxes the user types into are probably fine, since each is validated as focus leaves it. ListUserTextBox, txtBirth and txtSex are different: code fills them, so they never go through validation and their values never reach the row. I will call WriteValue on each one's "Text" binding before EndEdit. This uses the column those bindings already name, so I don't have to assign row columns by name.

The Save, Edit and Delete buttons need click handlers here, built on PatientState and ChangeState. Save is answered through the "Msg_P1_Btn_save" language entry with Yes as the default. When PatientState is 1 (adding), I first reject an empty Patient_IDTextBox, or an ID that PatientDataSet1.Patient.Select already finds. In that case I show DisplayName("InputError") and stop, because readings are keyed by Patient_ID and a duplicate would merge two patients' data. In state 2 (editing) I skip the check, since the ID box is probably disabled there by ChangeState. On Yes I reuse the navigator save routine, set PatientState to 0 and call ChangeState. Fill leaves the binding source on the first row, so I capture the ID before saving and move back with PatientBindingSource.Find on "Patient_ID". Otherwise the form would show a different patient right after a save. On No nothing is written, and the form stays in its editing state so Save remains available.

Edit just sets PatientState to 2, calls ChangeState and focuses First_nameTextBox.

Delete uses the "Msg_P1_Btn_Del" entry, and that message promises the readings go too. No is the default button, so a stray Enter keeps the data. On Yes I delete from BP where Patient_ID equals the current ID. I do this with a parameterised OleDb command on Patient.mdb under Application.StartupPath, rather than walking the loaded BP rows, so every reading for that patient goes whatever is loaded. I then refill BP so the dataset matches the file. After that I call RemoveCurrent on the patient, run the same save routine so the deletion is written, and call ChangeState. I delete the readings first so no readings are left pointing at a missing patient.

Under Mono the birth date also depends on the calendar. btnBirth shows frmCalendar1 modally, and Mono ends ShowDialog only when a DialogResult is set, not on Hide. So the calendar has to set DialogResult to OK when it is modal and hide otherwise. Separately, the date-range handler on the table page should filter the grid with SetGrid rather than draw the graph, and its comment should say so.

The tests should cover the following. Two added patients survive a restart, with ListUser stored as "Ann.Lee" and "Bo.Kim". A duplicate or empty ID shows exactly one OK message and stores nothing. Answering No to Save stores nothing and leaves Save enabled. Yes then stores "Cy.Ng" under P3. An edit changes Last_name but keeps the same ID and the row count. Cancel restores the old value. Delete does nothing on No, and on Yes removes the patient and its readings.